Callers must spell out the helper class every time they connect a proxy to an entity or set proxy match status. The same is true of the serialized-ID and string-collection helpers. That makes call sites long and hard to read. Callers should be able to invoke these operations directly on the context, entity, string or sequence they already hold, and existing calls must keep working.

Right now ConnectProxy<ProxyType> and SetProxiesMatchStatus<ProxyType> are plain static methods that take EntityContext as their first parameter. Every caller has to name the containing class and pass ctx explicitly. The sibling helpers are built the same way: ToSerializedIDs, ToIDs, ContainsID and ToEntities, plus GetStrCollSeparator and the StrColl getters and setters. I want ctx.ConnectProxy<T>(…) and ctx.SetProxiesMatchStatus<T>(…) to read naturally. Adding the this modifier to the first parameter does that, and the static call form still compiles.

This only works if the containing class is static and non-nested, which I still need to check. I also need to check that the new extensions don't make any existing call ambiguous. ToIDs has a string overload and an IEnumerable<BaseEntity> overload, and if a matching instance method exists it will win over the extension.

A test should call both proxy methods in the extension form and in the static form. It should confirm both give the same created flag and the same returned unmatched proxies.